The PipeHandle wrapper inside NativeBindings only resolves its native methods by metadata token. Those are a hash function, an equality check and a comparison, and their field names are hard to read. Code that wants ordinary handle operations (equality and inequality, comparison, hashing, text form, and conversion to and from a UInt32) has no resolved native method handle to call. I want the PipeHandle static initializer to also resolve these operations by their readable names. Callers can then use them directly, and the handles do not depend only on token numbers staying in sync with the loaded assembly.

The static constructor for PipeHandle fills a set of IntPtr method handles using IL2CPP.GetIl2CppMethodByToken with fixed tokens, 100668252 through 100668254 among them. The fields have unclear names, such as the hSfKkkv… hash returning UInt32 and the Equals and CompareTo variants taking an lyodpwk… parameter. Those three calls stay as they are. Nothing in this initializer resolves PipeHandle's readable operations: AreEqual, AreNotEqual, a CompareTo and an Equals that take PipeHandle, EqualsObject, FromUInt32, HashCode, ToText and ToUInt32. So any wrapper method meant to invoke them has nothing to pass to the runtime.

I will add name-based lookups after the token-based ones in the same static constructor. Each lookup calls IL2CPP.GetIl2CppMethod on the class pointer with isGeneric set to false, the method name, the return type name and the parameter type names. I prefer name lookup over adding more tokens. A token only has to shift slightly to silently yield a wrong or null handle. A name plus signature is either found or it is not. This also follows how sibling types are being extended: NativeCollectionView and the AxisData class in NativeInputManager2 gain the same kind of GetIl2CppMethod or GetIl2CppField calls next to their existing token lookups. I write the class pointer as Il2CppClassPointerStore<NativeBindings.PipeHandle>, which probably names the same type as the bare PipeHandle used above. I still want to confirm that.

Overloads are the main edge case. Equals exists both as the token-resolved variant and as the new one taking PipeHandle. CompareTo likewise. EqualsObject takes Object. The parameter type strings are the only thing that tells these apart. I need to check that the runtime matches "PipeHandle" and "Object" against the short type names it stores. If it expects qualified names, every lookup quietly returns zero. The same applies to the return type strings "Boolean", "Int32", "String" and "UInt32". A zero handle is not an error at initialization time. It only fails when something tries to invoke it.

Each assignment needs a matching static readonly IntPtr field, such as NativeMethodInfoPtr_AreEqual_Public_Static_Boolean_PipeHandle_PipeHandle_0. I have to make sure those are declared in this partial class or another one, because otherwise this does not compile. Any managed wrapper methods that use the handles also need to be written or checked against these field names.

A test should force PipeHandle's class initialization and assert that all nine new handles are non-zero. It should also assert that the Equals taking PipeHandle, the EqualsObject taking Object and the token-resolved Equals are distinct pointers, and the same for the two CompareTo handles. It should confirm that the token-resolved handles still come back non-zero as before. If it can invoke them, a round trip through FromUInt32 and ToUInt32 should return the original value, and AreEqual and AreNotEqual should disagree for the same pair.